When a player's progress is downloaded onto a fresh install, level results come back but boost counts do not. A "bost" entry saved on the server never reaches the runtime boost table. Restoring progress should bring back boost counts along with level status and scores.

When the server's user data is restored, each key is handled by branching on its text. The boost handling currently sits in the else of the level-parse check, which is inside the branch for keys containing "lvl". The existing comment says as much: boost keys are restored only if they also contain "lvl". A plain key like "bost2" never contains "lvl", so it falls past both branches and its count is silently dropped. The cause is the nesting, not the parsing. I'll move the else out one level so it pairs with the "lvl" test itself. Any key without "lvl" then goes to the "bost" check, and the misleading comment goes away.

The inner logic stays as it is. It parses the number after stripping "bost", parses the value, and writes it to countBosts. It still needs a valid index, or the write throws, and I'm keeping that warning.

After the move, a "lvl" key that fails the level parse is simply skipped, rather than being tried as a boost.

For the test, I'll give the game a nonzero boost count, let it upload on the way to the map, and check that the stored user data holds "bost2":"7". Then I'll boot on a fresh store against the same server and assert countBosts[2] comes back as 7.